Once a race is timed, there is no usable way to get its results out of the chrono window. The organiser wants a results table built from the arrivals, in ranking order. Each row should show the runner's name, first name, club, team and category, the speed in km/h, the rank within the category, and any custom participant fields switched on in Options. The organiser then picks which columns to keep and sends the table to Excel, OpenOffice Calc, the printer or a print preview. Without this, results have to be copied out by hand.

The chrono form keeps the arrivals in DataGridView1, with Classement, Dossard and Chrono cells. Participant details live in the Personnes table, which FillByCOLLECTYPE loads for NOM_COURSE_COURANTE, and the race distance sits in the Sequence data that LireDonneesTableSequence reads. COLONNE_TABLEAU_RESULTATS and COLONNES_A_EXPORTER are already declared, but only privately on FrmChrono, so the column-choice window (OptionTableur_Imp) cannot fill them. Nothing yet joins arrivals to participants or sends the result anywhere.

I will split the work in two on FrmChrono. ConstruireTableauResultats fills the hidden DataGridView2. Its first ten columns are fixed: rank, bib, name, first name, chrono, club, team, category, speed and category rank. Then one column is added per custom label whose LIB1_VIS, LIB2_VIS or LIB3_VIS setting is "True", mapped to Perso1, Perso2 and Num1. The header texts are copied into COLONNE_TABLEAU_RESULTATS, so the options window can list them without knowing the layout. DataGridView2 must already have those extra columns in the designer, and that still needs a check. SortirResultats then hides every column past NB_COLONNES_TABLEAU_RESULTATS or left unchecked. It reads the visible columns into a header row plus data rows and branches on TABLEUR_IMP.

I use one hidden grid as the single source rather than having each output read DataGridView1 and Personnes itself. The printer class draws only visible columns, so setting Visible does the filtering for printing. The same visible list feeds the Excel and Calc exports, so all four outputs always agree. Excel is filled cell by cell through the interop types. Calc gets the whole array at once with setDataArray on a range sized to the table. Printing and preview create a DataGridViewPrinter, and a PrintPage handler on MyPrintDocument returns its HasMorePages result. MyPrintDocument and MyDataGridViewPrinter need declaring WithEvents if that is not already done. The Excel reference and the PrintPageEventArgs import also need to be in place. The two fields become Public.

Edge cases. The chrono is split on ":" and each part folded in base 60, so both MM:SS and HH:MM:SS work, and Val keeps hundredths in the last part. Speed is written only when both distance and seconds are positive; otherwise the cell stays empty. A bib with no matching Personnes row keeps its line with its rank and chrono but no name. An empty category gets no category rank. Category ranks come from a dictionary counted in ranking order, so the sort by Val of Classement must come first. Rows with an empty Classement read as 0 and sort to the top, which I should keep in mind. The bib lookup uses Val, so a bib with stray spaces still matches.

The printer must start again from the first row after its last page. Otherwise a preview followed by a real print would print no rows. The printer class resets its row and page counters when it returns False, and a fresh instance is created on every print or preview through SortirResultats anyway.

Tests should cover several things:
- a known distance and chrono yield the expected km/h with two decimals
- a zero distance leaves speed blank
- two runners in the same category get ranks 1 and 2 in ranking order
- an unknown bib produces a nameless row
- a custom label appears as a column only when its visibility setting is "True"
- unchecking a column removes it from both the Excel/Calc array and the printed page
- a multi-page print ends with HasMorePages False and restarts cleanly